Costume items in the scroll list can show stale data. When a scrolled item's costume is missing from the inventory or has an unknown type, the cell keeps the previous item's remaining-time text and ribbon, because it is a reused list cell. Also, a costume with less than one second left shows no remaining-time text at all. Reused cells should show the correct state for the item they now hold.

In ItemCubeCos, when the lookup leaves expireDT empty, the method returns at once. Since the scroll cell is reused, txtRemain and imgRibbon keep whatever the last item set, and the early-return comment says so. I'll clear txtRemain and disable imgRibbon on that path. On the normal path I'll re-enable imgRibbon right after the check. Otherwise a cell hidden once would stay hidden when it is reused for a real item. The unlimited path and the timed paths both pass through there, so setting it once covers both.

The other gap is in the remaining-time branches. The minute branch needs TotalSeconds >= 1, and the expired branch needs <= 0. A span strictly between 0 and 1 second matches neither, so the text is never set and again shows stale content. I'll change the lower bound to > 0 so every span falls into exactly one branch; that case shows 0 minutes. Tests should cover these cases:
- an item with an empty expireDT after a valid one (text empty, ribbon off)
- a valid item after that (ribbon on)
- a half-second span (minute text)
- zero (expired text)